The program archive validation still refers to the old device-type names, MS600 and MSDIAG. Elsewhere the device description enum now uses generic names such as ECU and EngECU. This code has to use the current names so it still compiles against the renamed device model and keeps treating engine ECUs the same way during archive import and A2L checks.

Two places in the archive validation branch on `MS6DeviceDescription.DEVICETYPE`. The first is the device description check. It rejects a description with `strDescInvalid` when the description contains a device with PID 35 but no device of the main ECU type. The second is the switch on `ecuDef?.DeviceType`. There, null and the two ECU variants fall into the `ValidateA2L` path. The enum members have been renamed to `ECU` and `EngECU`, in line with the other renames across the project (discover types, the network adapter lookup, config state). So the old members no longer exist.

I map MS600 to ECU and MSDIAG to EngECU one-to-one. I leave the conditions and the switch structure unchanged, so the logic stays identical. I should still check that the mapping in the enum really is MS600→ECU and MSDIAG→EngECU and not swapped. If it were swapped, the PID 35 rule would change meaning. A test should pin down three cases: a description with PID 35 and no ECU device is rejected, one with an ECU device passes, and both ECU and EngECU definitions reach A2L validation.